The data source information panel shows its enum-based values in an untranslated form. This covers the data source type, the offline mode, the offline mode from group policy, data source and user settings, and the session caching type. On a non-English install these rows stay in the default wording while the labels beside them are localized. I want each of these values to show its localized text from the business resources when one exists, and otherwise its readable description as before. The subscription line must also keep showing the professional label now that the product type member is named differently.

Right now the information builder passes every enum value through `EnumManager.GetDisplayName` before adding it as a row. This applies to the data source type, the effective offline mode, the three offline mode sources (policy, data source settings, user's custom security), and the config row. That row shows `SessionCachingType` in Cache or Disable mode and `OfflineMode` otherwise. I haven't checked whether `GetDisplayName` ever consults a resource file, but the rows come out untranslated, so it probably returns attribute text or the member name. The labels themselves come from `UIResources`, so the panel ends up half localized.

The enum helpers in the business namespace already have `GetEnumDescription`, which reads `DescriptionAttribute` and falls back to `ToString()`. I am adding a sibling extension on `Enum`. It looks up a key of the form type name, underscore, value in `BusinessResources.ResourceManager`, and falls back to `GetEnumDescription` when the string is missing. This keeps translations in one resource file with a predictable key scheme. I don't want a per-enum switch or a second attribute type. Making it an extension also lets the call sites read as `value.TranslatedEnum()`, which is shorter than the static wrapper calls. Since the extension lives in `Daldevel.RemoteDesktopManager.Business`, which this file's namespace sits under, it resolves without extra imports. I also add a `using Daldevel.Utils` alongside; what it is needed for in this file still wants a quick check.

The fallback chain is the main edge case. If a resource entry is missing, the text drops to the description, and then to the raw name. So no row goes blank, but untranslated keys will show silently. The key is built from `value.ToString()`, and several of these enums now carry alias members (for example `None = Default`, `Deny = Denied`, `Daldevel = Cloud`). For an aliased value, `ToString()` returns one of the matching names. Which one is not guaranteed, so the resource file should probably hold entries under whichever name actually comes back, or under both. Any `[Flags]` enum with combined values would produce a comma-joined key that will never match. That is fine for these rows, which use single values.

Separately, the subscription switch still has a case for `SubscriptionProductType.Professional`. The member now appears under the name `Pro`, presumably renamed in the enum's own file. So the case label has to follow, or the switch stops compiling. The returned string, `UIResources.lblProfessionalSubscription` plus the trial suffix, stays the same. Other call sites of `GetDisplayName` outside this file are not part of this change. They may want the same treatment later.

A test should pin three things. First, an enum value with a `BusinessResources` entry under its type-and-value key returns that entry. Second, a value without one returns its `DescriptionAttribute` text. Third, a value with neither returns its name. I'd also check that the config row picks `SessionCachingType` exactly when the offline mode is Cache or Disable, and that `Pro` yields the professional subscription label.